Device discovery and logging in the ThinkGear connector misbehave when several ports are scanned at once. The list of ports waiting to connect collects duplicate entries for the same port name, and a finished port is not reliably taken off that list. Log writes coming from different threads can collide, which can corrupt the pending-message buffer or write lines twice or not at all. The disconnect log line also shows a literal placeholder instead of the port name. Each port should be queued once and removed when it is done. Log output should be intact and readable under concurrent use.

In the port-search paths, each port name produces a new `Connection`, and the code only adds it if `portsToConnect.Contains(tempConnection)` is false. `Contains` uses `Connection`'s equality. Unless `Connection` overrides `Equals`, which I still need to check, a newly constructed object never equals one already in the list, so repeated searches enqueue the same port again. What matters is the port name, so I'll check for an existing entry with `Exists(c => c.PortName == portName)`. That avoids touching `Connection`'s equality, which other code may rely on. The same pattern appears in two search methods and both need the fix. In the connection loop, the cleanup calls `portsToConnect.Remove(port)`. The object being processed is `portArray[i]`, and `port` is probably not the same reference held in the list, so the removal quietly does nothing. Removing `portArray[i]` removes the actual element.

The logging method builds its buffer lazily with a null check. It then adds to and drains the shared `List<string>` without any synchronization. Two threads can both see null and each create a list, or they can interleave `Add`, indexing and `RemoveAt`. That can drop a message, write one twice, or throw. I'll initialize `buffer` where the field is declared so it always exists, and wrap the add-and-drain loop in `lock (buffer)`. The existing null check becomes redundant but harmless. One behavior should stay as it is: if `AppendAllText` throws, the loop breaks and the message stays queued for the next call.

In the disconnect handler, `writeToLog("Device disconnected: {0}", d.PortName)` probably resolves to an overload that does no formatting, so `{0}` is written literally. Concatenating the port name into the string fixes the output. The three-argument "Info" call next to it stays as it is.

Tests should check that calling the search twice with the same port names leaves exactly one entry per name. They should check that a processed port is gone from `portsToConnect`. They should check that logging from many threads at once writes every message exactly once without throwing. They should also check that the disconnect log line contains the port name.